Several test classes each carry their own private copy of the same helpers. PlausibilityTests and ScaleJobsTests both define an identical routine that types values into a grid row, starting at the designation column. TableJobsTests has a private helper that writes a scratch file into the tests' temp folder, while ScaleJobsTests builds that kind of file inline. The copies can drift apart, and each new test class would need another one. I want one shared version of each helper, with every test behaving exactly as it does now.

Today PlausibilityTests and ScaleJobsTests each declare a private shared Fill(session, row, values). It loops over the values and writes each one into session.Grid.Rows(row).Cells(col + 1), so column 0 is skipped and filling starts at column 1. The two bodies are identical. TableJobsTests has a private TempFile(name, lines). It creates the plu-tests folder under the temp path, writes the lines when there are any, and deletes the file when there are none. ScaleJobsTests' ANakEndsTheTransferAtItsRow repeats that folder-and-write logic by hand for nak.csv.

The helper only touches session.Grid, so Fill belongs as an instance method on Session. Calls then read session.Fill(row, ...), next to the other session actions like Choose and Click. A shared module function would keep passing the session around for no gain. TempFile has nothing to do with a session, so it goes into the Ui module beside Run and Member. The existing calls keep working unqualified, and the same path and delete-on-empty behaviour carry over unchanged. ANakEnds... switches to TempFile with its lines, which gives the same path and contents.

In this file I delete the private Fill and rewrite the four call sites. Their arguments stay the same, so the rows they hit are unchanged, including short rows that fill only a few columns. ScaleJobsTests and TableJobsTests need the matching edits. No new test is needed: the existing plausibility and scale tests already exercise Fill through the grid, and the table tests exercise TempFile.